Several test classes each write their own reflection code to reach hidden button handlers such as OnSkip and OnSignout, and to fill in the Register form. The copies drift apart and clutter the tests. These helpers should live in one place shared by every test class, so the tests read as user actions.

In this file, Call and FillAndRegister are private helpers. Call invokes a non-public handler on the UI thread, and the skip test passes the sender and EventArgs.Empty itself. Other test files do the same work in their own ways. One builds the OnSkip call inline by finding Register among the TabbedPage children. Another looks up OnSignout on the Shell's current page. CatalogueTests and CartTests share a ShopTest base that has Shown and a Call that only takes a Page. I am moving Shown, Call and FillAndRegister into AppTest. When no args are given, Call supplies null and EventArgs.Empty, so the usual call is just Call(page, "OnSkip"). Register then builds on FillAndRegister.

For this to work, the local copies here have to go, since the base members would otherwise be hidden by them. The skip call becomes the short form. The Page() accessor can stay. FillAndRegister now takes its name first and mobno second with the same defaults, so existing calls that pass only a name behave as before. After the move, ShopTest has no purpose. The test suite itself should confirm that skip still reaches the guest shell with the Home tab selected.